The trend calculator's global mode is compared against different enum names in different places: TrendGlobalMode, TrendCalculationMode and CalculationMode. This inconsistency can break the build. Every check of TrendCalc.GlobalMode should use the single GlobalTrendCalculatorMode type, so the checks compile and mean the same thing everywhere.

When the parameters are applied, ChaseBreakerTicks comes from pars.GetChaseBreakerTicks_, given the sampling frequency and a flag that is true when TrendCalc.GlobalMode is not View. Today that comparison names TrendGlobalMode.View. Other places compare the same property against TrendCalculationMode.CyclediffRecovery or CalculationMode.Recalculation. GlobalMode can only have one type, so these different names either fail to compile or point at separate enums that just happen to look alike. The fix is to settle on GlobalTrendCalculatorMode and have every comparison use it.

In this file I only swap the enum name in the View check. The meaning stays the same: the flag is still "not in View mode." The matching checks in the other processing files need the same update. I should probably also search for any leftover uses of the old names and confirm that View, Recalculation and CyclediffRecovery all exist on the new type. A test should check that the chase-breaker ticks still differ between View mode and the other modes.